The tool now ships as CfDownloadManager, but it still writes its logs and reads GarnoLin.ini (Postgres server and port) under the old VelbeNix folder in the public QuaroZo directory. It should use a CfDownloadManager folder instead. Its PostgreSQL connection strings also carry obsolete options that the current driver probably no longer accepts. The client needs some shared helpers as well: resolve a local share's UNC path to a disk path, find the DVManager settings, name the server and its IPv4 address for a client hint, and clear a file's read-only flag.

Today LOGs_loeschen cleans old logs from Environ("PUBLIC") plus "QuaroZo\Log\VelbeNix". When Check_Postgres falls back to GarnoLin.ini, it checks for and reads Postgreserver and PostgresPort from "QuaroZo\VelbeNix\GarnoLin.ini". Both connection attempts in the Verbindungstest block, one as CF and one as CF2012, build strings containing "Protocol=3;SSL=false" and "Encoding=UNICODE". The same pattern appears in the praxisident create and delete routines in other modules. The folder name is simply outdated after the rename. The connection options look like leftovers from an older driver generation, and a current driver probably rejects them as unknown keywords or wants UTF8 as the encoding name.

I swap the folder segment for CfDownloadManager in the log path and in all three GarnoLin.ini references here. In every connection string I drop Protocol and SSL, keep SslMode=Disable because it already says what SSL=false meant, and change the encoding to UTF8. Pooling, pool sizes and Timeout=15 stay as they are, so connection behaviour only changes in what the driver accepts. I apply the same edit in the other modules that build these strings, so no copy keeps the old form. On the Konfig side, the long block in FormClosing that writes GarnoLin.ini is replaced by a call to Einstellungen_speichern. I still need to check that this routine targets the new folder and keeps the old rules: server and port are written only for a real server name, and "Unbekannt" is written when the practice label holds only its prefix. Whatever GarnoLin.ini already sits in the old folder will no longer be read, so that deserves a look too.

The new helpers go into this module next to the other shared functions, and they report through globals like the rest of the code. GetLocalPathFromUNC splits the UNC path after the leading backslashes and looks up the share name in the LanmanServer\Shares registry key. It takes the value after "Path=", strips its trailing backslash and appends the remaining segments. gvErrorGetLocalPath starts as True and only becomes False once a Path entry is found. A path with fewer than two segments, a missing key or an unknown share therefore leaves the error set and gvLocalPath empty. The function does not compare the host segment against this machine, so callers must only pass paths that point at this PC.

GetPathDVmanager mirrors how Check_DV decides. It sets gvPathDVmanager to "migriert" when CfAppCfg.ini holds a Standard.DV Server value that is neither "?" nor empty. Otherwise it sets it to the first DVManager.ini found under gvCFAppRoot and then gvCFServerroot, or to an empty string.

GetServerAndForumFolder takes the host from a UNC gvCFServerroot and otherwise uses COMPUTERNAME. It sets the forum folder to the server root and picks the first IPv4 address. If resolution throws, it stores "nicht ermittelbar". If only IPv6 addresses come back, gvServerIPAdress stays empty, and callers should handle that. RemoveWriteProtection clears only the ReadOnly bit and returns False on any error.

I also need to confirm that the globals these helpers set are declared, and that System.Net and System.IO are imported in this file. Tests should check these cases. GarnoLin.ini must be read from the CfDownloadManager folder, and logs cleaned there. Both the CF and CF2012 connections must open with the new strings. A share path must map to its registry path plus its subfolders, while an unknown share or a bare "\\PC" must set the error flag. A UNC versus a local server root must yield the right server name. A read-only file must come back writable with True.